When no certificate signing key has been configured, certificates are signed with a fixed built-in key that is the same for every installation. Instead, an installation without a key should get its own key, kept in its settings, and certificates should verify against that stored key. A test should confirm this end to end.

Today CertificateService signs the serialized payload with settings?.CertSigningKey, falling back to "jalvatec-default-key" when nothing is set. I am changing the service so that a null or empty key makes it generate a random one and assign it to the settings, adding a settings row with Id 1 if none exists. The behaviour that matters is that this key is actually persisted: if it only lived in memory, later certificates would be signed with a different key and nothing could verify them. I still need to confirm the new or changed settings are saved along with the certificate.

Rather than writing a new test, I am extending the existing long-inspection certificate test, since it already builds an inspection and generates its certificate. I clear CertSigningKey on the first AppSettings row before saving. After the PDF checks, I open a fresh context, load the single certificate for the inspection, compute HMACSHA256 over its QrPayload with the stored key, and compare the uppercase hex result to QrSignature. If the key was never stored, the test reads null, falls back to an empty key, and the signatures do not match. The test name changes to describe the extra check.